The in/out traffic report shows the wrong shift titles for an employee whose agreement has shift agreements linked to it. Which agreement lands in which Title_Shift slot depends on where the employee's own Agree_Id sorts among them. A shift agreement with a lower id than the employee's own is dropped entirely, and the remaining ones shift into later slots. For example, with own id 5 and shift agreements 3 and 7, agreement 3 is missing and 7 appears as the second title. Every linked shift agreement, up to three, should appear in order starting from the first title, whatever the employee's own id is.

The query selects every agreement where Agree_Shift_Inside equals the employee's Agree_id, plus the employee's own agreement, ordered by Agree_Id. The loop sends the own row's label to Agree_id and the others to Title_Shift_1..3 according to cou. Today cou starts at 0 and is incremented after every row, the own row included. So the own row always uses up one count. If it sorts first, the shift agreements land correctly at 1, 2 and 3. If a shift agreement sorts before it, that agreement gets cou 0, matches no title branch and vanishes, and the later agreements get pushed along a slot.

The cause is that cou counts all rows when it should count shift rows only. I'll start cou at 1 and move the increment into the else branch, so only shift agreements advance it. The first shift agreement then always fills Title_Shift_1, the second Title_Shift_2, the third Title_Shift_3, whatever the own id's position. The code also suggests another route: keep counting every row and adjust the index depending on whether the own row has been seen yet. That keeps the dependence on ordering and is harder to read. Moving the increment removes the dependence entirely. I could also filter the own row out of the query, but the loop needs it to set Agree_id, so it stays.

Edge cases: a fourth or later shift agreement still gets no title, same as now. cou is a byte, so after 255 shift rows it wraps to 0, and after another row to 1, which would overwrite Title_Shift_1. That behaviour only appears with an absurd number of linked agreements, and I'll keep the comment about it beside the increment. If the employee has no shift agreements, no title is set, as before. The comments that describe the old slot-stealing behaviour, including the 5/7/8/9 and 3/7 examples, are now wrong and need rewriting to match.

A test should cover own id 5 with shift agreements 3 and 7, expecting 3 in Title_Shift_1, 7 in Title_Shift_2 and 5's label in Agree_id. It should also cover own id 5 with 7, 8 and 9 to confirm the ordinary case is unchanged, and a case with four shift agreements where the fourth is not shown.